The LAN host and guest tests each repeat the same start-up: load the plugin, boot the game, wait for the foyer, then read the game fingerprint by reflection. The copies can drift apart. Both tests should share one start-up path so they stay in step and are easier to maintain.

Right now this host test, and the guest test beside it, each do four things inline before touching the transport. They call Chainloader.LoadPlugins on the DungeonPlugin assembly and then GameBootstrap.Boot. They assert that HostWorldTests.FramesUntil sees a PrimaryPlayer and no level loading, while polling their own transport. Finally they reflect into the non-public static GameFingerprint. The only difference between the two copies is which LanTransport gets polled.

I am folding this into a helper on HostWorldTests, which already holds FramesUntil and the game-root setup, so it is the natural home. The helper takes the transport to poll and returns the fingerprint. The assertion moves inside the helper, so a boot timeout still fails the test at the same point. The call has to stay before Host, and before the port is typed into the menu, because the host needs the fingerprint. No behaviour should change. The existing tests, passing unchanged, are the check.